The product save routine, InsertUpdateDeleteProduct, takes a ProductQuick but calls its parameter categoryDetails. The name looks copied from the category routine. It makes every line of the method read as if it works on a category, which is confusing when reading or reviewing the product insert, update and delete SQL. The parameter should carry a name that says it holds a product. The method's signature type, its return value and the SQL it sends to TblFlatFile should all stay exactly as they are, so callers see no change in behaviour.

InsertUpdateDeleteProduct takes a single ProductQuick and uses it throughout. It deletes when TASK equals enum_TASKS.DELETE, and that delete is filtered on ENTITYNAME = 'product' and the id. It forces TASK to UPDATE whenever ID is positive. It inserts a 'product' row into TblFlatFile when TASK is INSERT, and updates by id when TASK is UPDATE. Each branch stores the ExecuteNonQuery result in RESULT and returns it. All of that logic is fine for this purpose. The trouble is only that the parameter is called categoryDetails, even though it carries Name, Code, Category, Cost, Selling, IsWeight and Unit for a product.

The cause is almost certainly that this method was modelled on a category equivalent and the parameter name was never changed. The name matters here because the method actually reads a Category property off the object. So a line like categoryDetails.Category reads as "the category's category", which is exactly the confusion I want gone. Calling the parameter productDetails fits the ProductQuick type and the 'product' entity name that is hard-coded in the SQL.

I'm making this a pure rename. The option of also adjusting the queries is out of scope here. The column mapping (Name2 for name, Name for code, int1 for category, Amount2 for cost, Amount1 for selling, Flag1 for weight flag, Type for unit) is untouched. So are the upper-casing on insert, the EscapeSql wrapping and the id-based WHERE clauses. Folding behaviour changes into a naming cleanup would make the change harder to review and riskier to ship. If the query text needs work, that deserves its own change with its own tests. Every reference inside the method moves to the new name: the DELETE check and query, the ID > 0 check, both TASK comparisons, the insert values, the update set list and where clause, and the final return.

The one real edge case with renaming a C# parameter is named arguments. If any caller writes InsertUpdateDeleteProduct(categoryDetails: x), it would stop compiling once the name changes. I still need to search the project for callers and confirm they pass the argument positionally. The rename can't break anything at runtime, since parameter names don't reach the SQL or the return value. Reflection-based callers are unlikely for a static helper like this, but the same search would turn them up.

Nothing else in the file should need to change. The other methods above this one have their own locals and parameters. This method doesn't share state with them apart from the static DBSetup and Common helpers it calls. The category routine, if it exists and uses categoryDetails legitimately, keeps its name. The comments inside the method talk about ids, upper-casing and ENTITYNAME rather than the parameter name, so they stay accurate as written.

For tests, what matters is that the behaviour is identical before and after. A test should insert a product with ID zero and check that the stored Name2 and Name come back upper-cased and the entity is 'product'. It should then update that row with a positive ID and TASK still set to INSERT, and confirm TASK is switched to UPDATE and the values change. Finally it should delete with TASK set to DELETE and check that RESULT reflects one affected row. If a test double for DBSetup captures the SQL strings, asserting that they match exactly before and after is the cleanest way to show the rename did not alter a single query.